Right now a guest cannot use the shopping cart, because the cart is built on the member-centre page base, and that base sends anyone who is not signed in to the sign-in page. We want a guest to be able to fill the cart at the plain price, with no discount. Pressing 去收银台 should send them to sign in and then back to the cart, where they can check out. The test helpers must support this journey: signing a member in within an existing browser, and checking out a cart that was filled earlier.

The page base currently redirects to /login/Login.html whenever the userid or username cookie is missing. Once that redirect goes, each page decides what a guest gets, and the tests have to follow a guest through the whole flow. In the test helper, SignedInMember always creates a fresh browser with NewBrowser(). PlaceOrder runs everything as one piece: it puts the product into the cart, confirms the address on Shopping/CheckBuy.aspx, picks the payment and the first delivery, and reads back the cart id and order number. Neither helper fits a guest who fills a cart in one browser and only signs in later.

I'll give SignedInMember an optional Browser parameter, defaulting to null, and fall back to NewBrowser() with ??=. The guest's cookies, and so the cart they filled, stay in the same browser, and the random-code fetch and User/Login.ashx post happen there. Existing callers don't change.

I'll split PlaceOrder into two parts. The cart-adding step stays in PlaceOrder, and everything from CheckBuy onward moves into a new CheckOut(member, pay) that PlaceOrder calls. CheckOut then works on whatever the cart already holds. I choose this over adding a "skip adding" flag to PlaceOrder because the product argument would be meaningless in that case. The defaults stay the same: payment "支付宝" and the postcode "100000" in the confirm postback. One edge case is that CheckOut assumes the cart is non-empty and that CheckBuy shows a deliid. With an empty cart the regex would probably yield an empty string, so callers must fill the cart first.

The cart test changes from a member flow to a guest flow. It asserts the guest no-discount notice, the 去收银台 button wired to loginplayopen, and the login URL that returns to /Shopping/Cart.aspx. Then it signs in within the same browser and checks that the cart page now sends the member to /Shopping/CheckBuy.aspx. After checking out, it asserts the single MT_Order row for the cart id: p1, quantity 3, and the new member's id. This pins down that the guest's cart carried over and was attributed to the member. The sign-in tests that expected a redirect from the member centre also need updating. User/Index.aspx now shows logintimes 0 instead of redirecting, and the test that strangers are sent to the sign-in page goes away.